The post-process draw routines each declare a local String just to hold a technique name such as "EdgeDetect". The value is assigned once and used once, which is noise. I want these routines tidied so the technique selection reads directly, with rendering behaviour unchanged.

Right now this draw method declares `String Technique` near the top, before the screen resolution is computed. It assigns "EdgeDetect" to it after the effect parameters are set. On the next line it indexes `Game.PostProcess.Techniques[Technique]` with it. The variable is never read anywhere else. The same pattern shows up in the sibling effects: the painter, the colour-sketch edge detect, the plain edge detect and the tiles distortion. The tiles one also pulls `Parameters` into a local that is used for a single call. I'll pass the literal straight into the indexer and drop the declaration. For consistency I'll apply the same cleanup across those siblings.

I'm not introducing shared constants or a helper. Each name is used once per file, so an indirection would add more than it removes. The literal stays exactly "EdgeDetect", so the lookup is identical. Nothing else in the method changes: the parameter setup, the batch Begin and the effect passes stay as they are. No new test is needed. A visual check that edge detection still renders is enough.